In championship mode, the fifth win of a tournament never shows "Winner"; the player sees "You Win" instead. The level unlock happens only on a sixth win, and once the win count passes five, pressing continue does nothing, so the player is stuck in the scene. Winning the fifth match should show "Winner" and unlock the next level exactly once. Continue should always lead somewhere: replay the current scene below five wins, otherwise go to the next one.

Right now `VerifyIfYouWinTournament` runs two independent checks. The first fires on a win when `TournamentWinCount[currentSceneIndex]` is already 5. It sets "Winner" and bumps `levelCount`. The second check is not chained with `else`, so on that same win it overwrites the text with "You Win" and increments the count to 6. Two things follow. "Winner" is never visible. And the unlock needs a sixth win, because the fifth win only takes the count to 5 through the plain "You Win" path. `NextGame` then has a branch for below five and a branch for exactly five, so at 6 neither fires and no scene loads.

My fix is to make the tournament win the match that takes the count from 4 to 5. That branch shows "Winner", increments `levelCount`, and increments the win count itself. I turn the ordinary win into an `else if` so it can no longer overwrite the text or add a second increment. I could instead keep the check at 5 and just add the `else`, but then the tournament would need six wins. That contradicts `NextGame`, which already treats five wins as the threshold to advance.

In `NextGame` I widen the second branch to `>= 5`. Any count at or above five, for example one carried over from earlier play, then still advances instead of leaving the button dead. I probably need to look at wherever `TournamentWinCount` and `levelCount` are persisted or read, to confirm the new timing doesn't double-unlock. A test should check two cases. First, four prior wins plus a win gives "Winner", a count of 5, `levelCount` up by one, and `NextGame` loading `currentSceneIndex+1`. Second, with fewer prior wins, a win gives "You Win" and the same scene reloads.